The hook delegates for this static partial class in On.Terraria are declared more than once. The same names, such as hook_mfwh_SolidTileNoPlatforms_Point, the SolidTile overloads and many parameterless ones like hook_mfwh_UpdateWorld or hook_mfwh_clearWorld, appear both here and in other parts of the partial class. A C# partial class cannot hold two members with the same name, so this breaks the build. Each hook delegate should be declared exactly once across the partial pieces. Its name and signature must stay as they are, because users subscribe to hooks by those names.

This file declares a long run of hook_mfwh_* delegates inside a static partial class in On.Terraria. Each one takes its matching orig_mfwh_* delegate first, followed by the intercepted routine's parameters. Another piece of the same partial class, which is probably WorldGen judging by the names, declares some of the same delegates. hook_mfwh_SolidTileNoPlatforms_Point is one of them. The rest of the class seems to be spread over further files in the same way. Because the pieces merge into a single type, every name declared twice is a duplicate member, and the compiler rejects it. Delegates cannot be overloaded by name. Two declarations of the same name conflict even when their parameter spellings differ.

The fix is to give each hook exactly one home. In this file, that means dropping the copies that another piece already owns. These include the Point variant of SolidTileNoPlatforms, the ITile and Point variants of SolidTile, and a set of parameterless or simple hooks. Among those are SpawnFallingObjects, SpawnTravelNPC, StartMeteorShower, UpdateWorld, WaterCheck, clearWorld, TriggerLunarApocalypse and the other Update/Unspawn ones. It also covers a few with arguments, such as SpawnPlanteraThorns, SpawnStormLightningNearPlayer, TownNPCPositionsCleanup, TransformWorldOnBackgroundThread, TreeTypeDropsAcorns and TuneOceanDepth. The other piece goes the opposite way for the hooks this file keeps. For example, SolidTileNoAttach and SolidTileNoPlatforms_int_int stay here and go away from the other file. I could merge everything into one file instead. Keeping the existing split and removing the overlap disturbs far less and keeps each file's grouping intact.

I need to be careful with TuneOceanDepth. Its copy here writes int, double and bool, while other copies use Int32, Double and Boolean. Those are the same types, so these are still duplicates rather than distinct overloads, and only one can remain. Overloads such as SolidTile_ITile versus SolidTile_Point are distinguished only by their suffixed names. I must keep exactly one of each suffixed name, and I must not collapse distinct overloads into one. The surviving declaration must keep the exact name and parameter list, including ref on StopMergingByInvsibility and the Nullable<Boolean> in TryToggleLight, because hook subscribers bind to those.

Doc comments go with the removed copies. The kept _Point declaration in the other piece already carries its own note about separate overload hooks, and there is a comment there on the three SolidTile overloads. I should still check that every surviving delegate that had a useful remark, like the one about safespots being a shared mutable List, keeps an equivalent note wherever it now lives.

Beyond this file, the other partial pieces need the mirror-image trimming. The orig_* delegates need the same audit, since the other pieces also drop orig declarations. Every hook_* signature must still name an orig_* type that exists exactly once. I also still need to look at any hook/event registration code to confirm that it refers only to names that survive.

A test should first pin down that the project compiles. Beyond that, a reflection check over the nested types of On.Terraria.WorldGen would help. It should assert that each hook_mfwh_* and orig_mfwh_* name appears exactly once, and that the Invoke signatures of a sample of hooks are unchanged. Good samples are SolidTileNoPlatforms_Point, SolidTileNoPlatforms_int_int, SolidTile_ITile, TuneOceanDepth and SpawnStormLightningNearPlayer. That guards against both reintroduced duplicates and accidentally deleting the last copy of a hook.